The drug upload only sends a tiny fraction of the catalogue. Each page request fetches a single drug, so most drugs are never uploaded, and any remainder beyond a full hundred is dropped too. Every drug counted by goodinfo should reach the server.

Right now pageNum is computed as drugcount / 100, which is integer division and truncates. A count of 250 gives 2 pages, and a count under 100 gives 0 pages, so the loop never runs. On top of that, each pass calls getDrug(i + 1, 1), which asks for a page of size one. Only pageNum drugs total get sent, roughly one percent of the catalogue. The page count was clearly meant for pages of 100, so the request size has to match it.

I'll round the page count up with (drugcount + 99) / 100 and request 100 items per page. I'm keeping the 1-based page index i + 1 and the SUCCESS reset of pageNum as they are. I'd rather round up than add a separate remainder branch. A drugcount of 0 still yields zero pages, and an exact multiple of 100 gets no extra empty page. I should still check that getDrug treats its arguments as page number and page size. A test should assert that counts like 0, 1, 100, 101 and 250 produce 0, 1, 1, 2 and 3 uploads, and that together they cover every drug.